The job result summary lumps Errors and Warnings under "Missing", so a job that only has warnings looks like it lost files. Errors and Warnings should each be reported separately, and "Missing" should count every missing file, including still-missing and newly-missing ones.

Right now JobResultPresentation.GetCategory folds Warnings and Errors into Missing, and GetSourceCategories reverses that by yielding Warnings, Errors and Missing for Missing. That grouping is wrong. Errors and warnings are not missing files, while StillMissing and NewlyMissing are, and those two currently map to themselves. The fix is to change which categories fold into Missing rather than add a separate aggregation step in the summary. That way GetCategory and GetSourceCategories stay mirror images, and anything built on them, probably FormatSummary, follows automatically. The doc comments on both methods need updating to match. I should still check other callers of these methods, since filtering by Missing will now pull in StillMissing and NewlyMissing instead of warnings and errors.

The test should give every relevant category a distinct count: 1 error, 2 warnings, 3 missing, 4 still missing and 5 newly missing. It should then assert the exact string "Errors: 1; Warnings: 2; Missing: 12.". That checks the Missing total (3+4+5=12) and shows that Errors and Warnings keep their own lines and appear in that order.